Under Mono, the feedback form's window screenshot and the forms' self-render-to-PNG come out with only the bare form: no child controls. The captures should show the window as it actually appears on screen there, just as they do on .NET. Otherwise feedback screenshots and visual self-checks are useless on Mono.

Today FeedbackForm grabs the owner window with owner.DrawToBitmap into a bitmap of the owner's Width and Height, encodes it and hands it to ApplyShot. Its own render-to-PNG path calls DrawToBitmap on itself at its full outer size after Update and Application.DoEvents. On Mono, DrawToBitmap paints the control alone and none of its children, so both pictures lose everything that matters. I'm routing every such call, here and in the other forms and SelfTest, through a RenderToBitmap extension with the same signature. On Mono, for a control whose handle exists and is visible, it copies the client area from the screen. In every other case it still calls DrawToBitmap. Keeping the signature means each call site stays a one-word swap. The existing catch for ExternalException, ArgumentException and OutOfMemoryException probably still covers screen-copy failures, but that needs a look.

The screen copy only knows the client area. Since the target rectangle is the outer bounds, it has to land at the client's offset inside the frame. On Mono the title bar and border stay blank. The copy is also clipped to the control's screen, and it captures whatever overlaps the window. A test should check that, on Mono, a captured form shows its children at the right offset, and that elsewhere the output matches DrawToBitmap.